The user pages and the keys area now build together as one LPWebFrontend partial class, and both define FillProjectCombo. The class therefore declares the same member twice and the project no longer compiles. The project drop-downs on the user pages should keep working exactly as before. They should be served by the single shared FillProjectCombo that the keys area already provides, so that one definition of the project-filtering rules exists rather than two copies that could drift apart.

This file fills the drop-downs of the user pages. It holds its own FillProjectCombo, which clears the list and can add an empty item and an "all" item with value "%" (text from language ID 131). It then walks ASConfiguration.Projects. When a user is given, it skips projects not assigned to that user, unless allProjectsIfPermitted is set and the user is an administrator or has AllProjects. It can show "name - description" when textWithName is set, and it can select the user's DefaultProject when that value is in the list. The header comment already says this is the same member, with the same meaning, as in LPWebFrontend.Keys.cs, and that one copy goes once both areas are joined. They are joined now, so the duplicate definition in the partial class stops the build.

I keep the keys-area copy and delete this one, because the comment names that file as the other owner. Merging the two or renaming one would leave two implementations of the same rules. Before deleting, I still need to compare the Keys.cs signature and body against this one: the same seven parameters in the same order, including UserBO, the same skip condition and the same "%" item. If they differ, the user-page callers would silently change behaviour or fail to compile. I also rewrite the header comment so it points to where FillProjectCombo now lives. The using directives stay as long as the remaining members still need them.

For verification, the project has to compile, and the user pages should be checked. An ordinary user should see only assigned projects, and an administrator should see all of them when allProjectsIfPermitted is set. The empty item and the "all" item should appear only when requested, and the default project should be preselected only when it is present in the list.